In LevelingStatistics, the StatsMean helper keeps its counter of contributing circuits in a local named `cu`. The name is cryptic and makes the averaging harder to read and review. Rename it so it plainly says what it counts. The method's results must not change.

StatsMean averages a selected value over StatsA, StatsC and StatsZ. It skips any circuit that is null or whose selector returns null. It adds the rest to `sum` and bumps `cu` for each one. At the end it returns `sum / cu` when `cu > 0`, and otherwise returns `defaultValue`. The abbreviation `cu` is unclear. A reader has to trace the increments to see that it is the number of contributing circuits. Renaming it to `count` makes the intent clear and lines up with the existing comment about having no contributing circuit.

This is a purely local rename. The variable does not leave the method, so no callers or other files need to change. The conditions, the `> 0` guard and the `defaultValue` fallback stay the same. I am tempted to also fold the repeated selector calls into one call per circuit, but that is a separate cleanup and would muddy a naming-only change. Existing tests should pass unchanged. A test that is worth keeping or adding checks three things: the average over only non-null circuits, the `defaultValue` when none contribute, and that one null circuit does not skew the divisor.